Layer drawing still uses drawing-context and colour-scheme names that no longer exist after the enums were reorganised. The code does not compile, and vector-output and gray-layer naming decisions are unreliable. Layer should select print/vector output and name gray colours the same way the rest of the drawing code now does.

Two places in Layer still use the old vocabulary. When a layer colour is described, the closest colour scheme is checked against HueEnum.None to choose White or another neutral name. I need that test to use HueEnum.Gray, so that gray-family colours fall into the white/dark naming. The second place is the width setup. There, transformToVector is computed from DrawContextEnum.TransformToVector and a Printer flag on GraphicsContext.

The other drawing code has already moved on. LayerOverrides now checks DrawContextEnum.Print for no-plot, and eBlockReference and eEllipse test GraphicsContext against GraphicsContextEnum.Vector. So transformToVector should require a Print draw context together with a Vector graphics context. That keeps Layer aligned with how overrides and entities decide what to output. I'd rather match those flags directly than add a new flag.

The widthScale default of 1.0 when args is Nothing stays as it is. A test should pin down that transformToVector is true only when both flags are set, and that a gray colour gets its white or dark name.